The one-sided options of the nonparametric sign test do not follow the direction of the differences (variable 1 minus variable 2) the way the Wilcoxon tests do. In normal mode the reported z is always negative, and the P value does not depend on which tail was asked for. So when variable 1 clearly exceeds variable 2, a right-sided test can fail to reject, and a left-sided test can look significant. Right-sided should mean that variable 1 tends to be larger, in both the exact and the normal mode. The report's z and conclusion should agree with that, so one-sided results can be trusted.

In frmNonParamSign the exact branch always takes the binomial CDF at n − max(plus, minus), the smaller tail. The normal branch builds z = −(max(plus, minus) − c − n/2)/sqrt(n/4), which is always negative, and takes NormalCDF(−|z|). Both branches therefore give the smaller tail whatever side the user asked for. The later step doubles it for two-sided and, for one-sided, does something I still need to check; I probably replace it. The side never meets the sign of plus − minus, which is the cause. The Wilcoxon tests already read right-sided as the upper tail of a z signed by the differences, so I match them rather than invent a separate rule.

In exact mode I keep the two-sided CDF at n − max(plus, minus). Left-sided becomes P(X ≤ plus), the CDF at plus. Right-sided becomes P(X ≥ plus), which by the symmetry of p = 0.5 is the CDF at minus. In normal mode I flip z when plus > minus, so it is signed like plus − minus. Right-sided then takes NormalCDF(−z), left-sided NormalCDF(z), and two-sided keeps the smaller tail, doubled later. When plus equals minus z is not flipped, and with n = 0 the division still gives NaN or infinity. The conclusion line has to follow the new P value, so the tail handling after the branches needs reworking and its comment rewriting.

The test should use pairs where variable 1 − variable 2 is positive in 10 of 11 pairs. Right-sided, normal with continuity correction, should report z = 4/sqrt(2.75), an upper tail near 0.0079307, and a rejection. Left-sided, exact, should give 1 − 1/2048 and an acceptance. These pin down the sign of z and both tail choices. I set enough decimal places for the comparisons to hold.